Sound playback is reached through Main as Main.Sound, so audio lives inside the Main class instead of standing alone. Sound effects and music should be a self-contained part of the kitty namespace. Every call site should reach sound directly, and gameplay audio such as the metal block beep should play exactly as it does today.

Right now the metal block handler reaches audio through Main.Sound.Play. It plays "beep" twice. The pitch is a MathHelper.Lerp from 0 to 1 over platformtype 1 to 10, and platformtype wraps back to 1 once it passes 10. I'm moving sound effects and music into their own static Sound class in the kitty namespace. That class holds the effect cache, volume limiting and music tracks. Since this file is in the same namespace, the call only needs to become Sound.Play. The arguments stay the same: name, volume 1f, and the lerped pitch.

I'm keeping the duplicated call as it is. Playing it twice probably makes the beep louder, and changing that would alter how the game sounds. The same rename has to happen at every other Main.Sound call site, such as the explode sounds in the death effect. I still need to check that Main no longer exposes a nested Sound that would make the name ambiguous. A quick check is to step a metal block through types 1 to 10 and back to 1 and hear the same rising beep as before.